When the other-app serial code request gets back a response whose status is anything other than 200, the caller's callback never runs. The caller waits forever and cannot show an error. Every delivered response should reach the caller, with non-200 reported as a failure.

Right now the handler in SerialCodeForOtherAppService reads "status" from the body. On 200 it sets result.result to SUCCESS, pulls "code" from the inner "body" dict and calls callBackFunct. For any other status it does nothing, so the result is silently dropped. The comment there even says so. The caller has no way to tell a rejection from a request that is still in flight. The sibling SerialCodeService already routes every response to its callback and turns non-200 into FAIL, so I'm matching that contract.

I'll add an else branch that sets BusinessResult.FAIL and invokes callBackFunct, and rewrite the comment to match. I won't carry over the status and server message the way SerialCodeService does. That would need fields on this result type that I haven't confirmed exist, so I'm keeping it to FAIL. SerialCodeService's comment contrasts itself with this service, so it needs rewording too. A test should feed a non-200 status and check that the callback fires exactly once with FAIL and no code. It should also check that 200 still yields SUCCESS with the code.